The command-line tool only runs one-shot commands such as approve and overview. There is no way to keep a live view open: to look at one pipeline's details, narrow the list, or reload without retyping the command. The tool should offer an interactive dashboard on three paths. Running it with no arguments sets up a workspace the first time and reopens it afterwards. `--sample` shows the built-in sample data. `watch ORG/PROJECT` covers every environment of a project. Commands are read line by line so the dashboard also works with piped input, and that behaviour needs end-to-end tests.

The job tests drive the CLI through `Cli.RunAsync`, which takes arguments and, optionally, standard input, and returns the exit code and output. The dashboard reads commands from stdin until input ends or a line says q. It prints a fresh screen after a filter, a refresh or a setup, and it prints details or the hint without a new screen. So I can test it entirely through piped input. Each screen starts with the overview title line, so splitting the output on that title counts the screens and lets me check each one separately.

For the sample dashboard I feed "2", "f pay", "r", "x", "q". That gives three screens: the first, the filtered one and the refreshed one, so four parts after the split. Details for pipeline 2 land in the first part, and there I check the pre-production failure and the last successful release. Filtering on "pay" renumbers Payments as 1. Storefront must stay hidden through the refresh, because the filter survives a reload. The unknown "x" only repeats the hint, and the hint must be the last thing printed after the final full screen. The sample's running Payments build carries a time tag that depends on the clock, so I match it with a pattern that allows either minute value instead of a fixed string.

Watch needs the stub server. "1" then "r" should give details of Checkout API, including the development environment busy on main #2.0.203, and then a second screen. That screen shows the latest run per definition marked running / busy. Storefront's run has no estimate, so I only check its text up to "busy". `watch` with only an organisation must still exit with 2, which stops the new pattern match from swallowing malformed paths.

The first-start test covers setup and persistence. The leading blank line should print the "Type one number from the list." prompt. The following choices pick organisation, project and environment, and the dashboard that opens must show the production column and a Pipelines heading from its layout. A second run with only "q" must open the saved workspace straight away. The workspace file lives in the user data folder, so I still need to check that the test harness isolates that folder per test; otherwise a leftover workspace would skip the setup.